The production cutting-process editor still reads goods and warehouse data through the old English-prefixed property names and static lookups on o_Lib. The entity and business layers have moved to Chinese-named properties and biz_ query classes, so the code that fills a new grid row for a material or product, and the check for a duplicate goods entry, no longer fit the data model. The form should keep working exactly as before on the current model. It should fill ID, name, model, spec and default warehouse, and reject a duplicate goods row.

Add_新行 fills a DataGridView row from an o_Goods. For material rows it also fills a warehouse. If an o_NowLib is passed, it takes that stock record's warehouse index, looks up the o_Lib with o_Lib.LowerQuery(index.ToString()) and writes its str_LibNO as the display name. Otherwise it calls o_Lib.LowerQuery() with no arguments and uses the first entry of the os_Lib list. The duplicate check walks the grid and compares each row's 编号 cell as a string against oGoods.n_GoodsIndex. All of these members (n_GoodsIndex, str_GoodsNO, str_Property, n_LibIndex, str_LibNO) belong to the old model. The same rename shows up in the sibling save code, where FGongyiID becomes 工艺ID and Database becomes Frame.Database.

I am doing a straight rename, with no new adapter layer. The mapping is 商品ID, 商家编码 and 规格 on goods, 仓库ID on o_NowLib, and 仓库ID and 仓库名称 on o_Lib. Data access moves from the static o_Lib.LowerQuery overloads to biz_Lib.Query_oByID for the single lookup and biz_Lib.QueryAll for the list. That follows the split the other forms now use, where entities hold data and the biz_ classes query. 仓库名称 is probably the display name that str_LibNO used to hold, but that needs a check against the entity definition.

The existing edge cases stay as they are. A null result from Query_oByID leaves the warehouse name empty. The fallback still takes objs[0] and assumes the list is non-empty. The duplicate check still calls ToString() on each row's ID cell, so no row may hold a null there. A test should check that a material row gets the ID, name, model code, spec and warehouse from the new properties, with and without an o_NowLib. It should also check that adding the same 商品ID twice shows the "已存在！" message and returns false.